The death panel's countdown timer throws whenever it is started with an hour or more (3600 seconds or more), because the whole count is turned into minutes and the time value rejects minutes of 60 or more. Long countdowns should start without crashing.

Right now DoTimer fixes hour at 0 and sets minute to seconds / 60. For any count of 3600 seconds or more, that makes minute 60 or more, and the DateTime constructor throws. The label never gets formatted and the coroutine dies. The fix is to split the count into three parts: hour from seconds / 3600, minute from the remainder of seconds divided by 3600, then divided by 60, and second from seconds % 60. This keeps each part in range. I prefer this to clamping minute at 59, which would silently show the wrong time.

There are two edge cases to keep in mind. Hour must still be below 24, so a count of 86400 or more would still throw. Also, the format string stays "{0:mm : ss}", so the hour part is not displayed at all. A test should start DoTimer with 3600 and 3661 and check that no exception is thrown. The way the rest of the coroutine decrements and re-formats the time still needs a look.